Several test classes each rebuild the path to the pages' log folder by hand, combining the site's temp folder with "c:" and "WGRlog" at every use. This is repetitive, and if the folder's location changes it has to be fixed in many places. The tests should get that location from the site fixture, defined once.

Today the admin delete test checks the conversion error text by reading TALVITRAWebApp.txt at Path.Combine(Site.Folder, "c:", "WGRlog"). The status page, node config and CGlobal tests build the same path for their trace and rotation files. The pages write to c:\WGRlog. Under the test run that folder ends up inside the folder the site is started in, probably because run.sh start makes it there. Every test repeats that knowledge. I'd rather give SiteFixture a read-only LogFolder next to Folder, with a short doc comment explaining why it is nested that way. I could add a helper that reads a named log file instead. But CGlobalTests also lists rotated files with Directory.GetFiles on the folder, so exposing the folder itself fits every caller.

In this file the only change is to the one assertion that reads TALVITRAWebApp.txt, which now goes through Site.LogFolder. The file name and the message stay as they are. I also update the status page, node config and CGlobal tests, which drops the local folder variable in CGlobalTests. Nothing new needs a test of its own. The existing assertions on log contents still pass only if LogFolder resolves to the same directory as before.